The undo/redo entry for a coastal fill ("Kustaanvulling") in the simulation is hard to read and maintain. Its fields have names that say nothing about their contents, such as cyu, cyv, cyw, cyx, cyy, cyz and cza. Even the comments refer to "cza" without saying what it means. Anyone checking why an undo or redo is refused has to work out what each field holds. The fields should get names that describe their contents, and the comments should use those names. Undo and redo must behave exactly as before, with the same checks, order and messages.

The entry keeps a world, a landscape record with Before and After cell snapshots and a list of regions, the city props it added, the placed town sets (buildings) it added, and a list of street swaps. It also keeps a stamp object whose Active flag it switches, and a boolean that changes how buildings are handled. Undo first confirms that the simulation's world is the same object. It then checks that the terrain still equals the After snapshot and that every building and prop is unchanged. When the boolean is set, it also compares the recorded generation of each building and rejects any building that has removed real town parts. It checks the street swaps against a neighbourhood dictionary and a batch capacity check. Only then does it remove the buildings, remove the props, revert the swaps, undo the landscape and deactivate the stamp. Redo follows the reverse path and has a local Rollback.

None of this is hard to follow once you know the fields, but the names hide it. cyu is clearly the world, because it has Scenery, Landscape, PartWorld and the placed-set methods. cyv is the terrain record passed to UndoLandscape and RedoLandscape. cyw holds the CityProps, cyx the PlacedTownSets, and cyy the DressingStreetSwaps. cyz is the stamp that is switched on and off. cza decides four things: whether building generations are checked, whether buildings with removed real town parts are refused, whether props go in after the buildings, and whether the blocking box grows by 0.5 on X and Z. It also passes 1 instead of 0 to DressingObjectsBlocked and is handed to RestorePlacedTownSet. That makes it a flag that protects buildings. I plan to call these _world, _terrain, _props, _sets, _replaced, _stamp and _protectBuildings.

I am choosing a pure rename over any restructuring. One alternative is to pull the duplicated prop-placement loop in Redo into a helper. It appears once under !flag before the buildings and once under flag after them. Another is to compute the grown bounds once instead of through three ternaries. Both would read better, but they change the shape of code whose ordering matters. The comment says that with the flag set, props are placed after the buildings so the buildings are already there when props are checked. I want this step to be reviewable as behaviour-neutral, so every expression keeps its form and only the identifiers change.

The comments need the same care. Several comments name cza directly, such as the one about generation matching, the one about prop ordering and the one about the 0.5 growth. Leaving the old name there would be worse than before, so each one should say _protectBuildings instead. setGenerations already has a readable name and stays as it is. The Dutch error strings must not change, because the refusal messages are what the player sees.

Outside the Undo, Redo and Matches bodies, the field declarations and the constructor that fills them have to be renamed too. They probably sit elsewhere in this nested class. I also need to check whether anything else reads these fields. If another part of the partial Simulation class touches them, it has to follow the new names or the build fails. The code that reads the world, such as the RemovedRealTownParts check and the local Rollback function, reads it through this, so it just uses the new names.

A test should confirm that nothing changed in behaviour. Applying a fill and then undoing it should restore the terrain, props, buildings and street trees. Redo should bring them back and set the stamp active. Undo should refuse with the same message when the terrain, a prop, a building or a swapped street tree has been changed in between. With protection on, it should also refuse a building that was removed and placed again with an identical model, position and turns. The compiled build itself shows that no code reference to the old names is left.